When an installed Mobile SMARTS instance reaches its data through a server rather than a local database, and that server does not answer, we have no test of how PocketSetup's window behaves. It should still name the instance, show no configuration author, leave the configuration chooser usable so the user can pick something else, and keep the install button disabled. The window test driver can only register local-database instances. It also cannot give background work time to finish, and it does not report whether the chooser is enabled. We need a test that pins this behaviour down.

Today the driver registers an instance through InstallInstance(folder). It creates the folder and builds an AppInstance named "Склад 1". It saves settings from AppInstanceSettings.CreateNewForLocalDB(null) and adds the instance to AppsManager. Then it writes the Environment and Authorization files into the folder. Every instance it makes is therefore in local mode. After each step it prints panel, code, copy, config (the combo text and the author label) and setup. Nothing says whether chooseConfigComboBox is enabled, and nothing lets time pass between steps.

I want InstallInstance to take a flag for the server case. When it is set, the settings switch to AppInstanceMode.RemoteServer, MSServerAddress becomes "127.0.0.1", and ServerSettings.DataService.Port is set to a port where nothing listens. A second step keyword, "serverinstance=FOLDER", passes true. The existing "instance" step passes false, so its behaviour stays the same. I prefer a flag to a separate method because the rest of the setup is identical: the folder, the AppsManager registration and the two serialized files.

For the port, I won't hard-code a number, since any fixed port might be taken on some machine and the test would then reach a live listener. Instead I open a TcpListener on loopback port 0, read the port the system assigns, and stop the listener. That leaves a port that was free a moment ago and now has no listener. There is a small window where another process could take it, which I accept. I use the literal loopback address rather than a host name, so that no name resolution adds its own delay or failure.

Contacting a server that isn't there probably doesn't fail at once, and the window likely learns the result asynchronously. So the driver needs a "wait=MS" step. It loops until the deadline, calling Application.DoEvents and sleeping 20 ms between passes, so queued UI work and callbacks get handled. It should end with break rather than continue, so the state is printed afterwards like other steps. The instance steps use continue because they print their id instead.

The state printout gains a "choose:" line with the chooser's Enabled value, placed between config and setup. That changes the shape of the output. Any existing test that asserts config and setup on adjacent lines, with EndsWith or similar, will need a look and may need updating. The header comment listing the steps also has to mention serverinstance and wait.

The new test drives "serverinstance=<temp>/instance", then tick, then wait=3000, then preset=Windows Mobile. It asserts that the output ends with "config: Склад 1 / ", "choose: True" and "setup: False". That pins three things. The instance is still shown by name even though nothing could be read from the server, and the author label is empty. The chooser is left enabled rather than stuck disabled while a load that will never finish is pending. Install stays unavailable. Choosing a preset after the wait checks that a later UI action doesn't turn install on either.